In AbilityPanel, SetLock's second parameter is named p_value. That name says nothing about what it holds, which is the survivor rank needed to unlock the ability, and it breaks the a_ prefix used for parameters. The parameter should be named for the unlock rank, with behaviour unchanged.

SetLock(bool a_locked, int p_value) shows the unlock label and hides the currency icon and cost when locked, and the reverse when unlocked. It always sets m_skillUnlock.text to "UNLOCKED AT \nSURVIVOR RANK " followed by the number. The doc comment has to explain that p_value is the required rank, which shows the name does not carry its meaning. The p_ prefix also sits next to a_locked and does not match it. I'll rename it to a_unlockRank and update both the summary comment and the string concatenation.

This is a pure rename. C# callers pass the argument by position, so they need no change, unless one uses the named argument p_value:, which I still need to check for. The label text, the active states and the interactable note stay exactly as they are. A test only needs to pin that SetLock(true, n) still sets the label to that exact string ending in n and toggles the three objects the same way.